The message box API has misspelled names: the data object's enter-arguments field is `entweArgs`, and the cancel callback is `cancelHanel`, both on `MessageBoxData` and on `MessageBoxElement.ShowMessage`. Every caller that builds a confirm dialog has to type these typos, which is confusing and easy to get wrong. They should be spelled `enterArgs` and `cancelHandler`, consistently everywhere the message box is used.

Right now `MessageBoxData` exposes `entweArgs` and `cancelHanel`. `ShowMessage(MessageBoxData)` forwards them into the long overload, whose last parameter is also named `cancelHanel` and is stored in `cancelButtonClickHandler`. The behaviour is fine. The problem is only the names, which sit next to correctly spelled siblings like `enterHandler` and `cancelArgs` and make the API look inconsistent. I'll rename the two fields on the data class and the overload's parameter. I won't add aliases or obsolete shims. These are public fields, so the compiler catches every stale use. Keeping the old names around would only keep the typos alive.

That rename breaks each call site that assigns `cancelHanel`. Those are in the version-check and reconnect dialogs, the enter-room and leave-room confirmations, the server reconnect prompt, and the switch-account dialogs, and all of them need the new name. A project-wide search for `entweArgs` and `cancelHanel` should also cover scene or prefab serialization, in case anything serializes `MessageBoxData`. There's little to test beyond the build compiling and a cancel button still running its callback, and the enter args still reaching `enterEventArgs`.